Callers of the frame-to-bitmap conversion can only ask for no deinterlacing, the top field only, or the bottom field only. There is no way to blend the two fields of an interlaced frame into one, and other code uses different names for these modes (DeMix_Frame, DeMix_Field_1, Weave and the like), which the enum does not accept. We want a blended mode, those names usable as aliases, and a test proving that each field mode really selects or mixes the right rows.

DeinterlaceModeType in MedullaMedia has None, OnlyTopField and OnlyBottomField. Callers that use the DeMix_* or Weave naming have nothing to map onto, and no mode averages the fields. I'll add an Average value plus aliases that equal the existing members, for example DeMix_Frame and DeinterlaceMerge both equal to Average. That way CreateBitmap, and probably any native call that takes the mode as an integer, sees only four distinct values. A separate enum or a translation table would just add mapping code. The line-by-line blend itself is in the conversion code, which I still need to check, along with the native side if one exists, so value 3 is handled and not ignored.

For the test I'll have ffmpeg's geq filter generate a 1-second, 8x8 qtrle clip with red even rows and blue odd rows, then read frame 0 as BGRA. With OnlyTopField, row 1 should come out red, since the top field fills the odd rows too. With OnlyBottomField, row 0 should be blue. With DeMix_Frame, the red channel at row 2 should land mid-range, 100 to 156. Using the alias name in the test also checks that it resolves. The temp directory is removed in a finally block, and the test needs ffmpeg on the PATH.